When a table is settled, it is marked free but keeps pointing at the order that was just settled, so it looks free while still tied to a closed bill. Releasing a table's timing also leaves it flagged as timing. A settled or released table should come back fully clean.

In the settle path, the code clears the balls, stops the wave clock and sets the status to STATUS_FREE. It then sets OrderId to Guid.Empty and immediately overwrites it with collectOrderInfo.OrId. The existing comment admits the result: the table is free but still points at the settled order. That second assignment is the bug. I will drop it and keep only the clear, along with the stale comment. When the order carries no charge, the page goes back instead of opening the settlement screen. That path is unaffected, because the table has already been marked free by then. Before removing the assignment, I still need to check whether anything later in the method reads TableInfo.OrderId to open settlement. If it does, it should read collectOrderInfo.OrId instead.

In the release path, a successful ChangeNotifyStatus for NOTIFY_TIMING_TIME resets TimingTime to 0 but leaves IsTiming true. That mismatch probably keeps a timer indicator showing on the table. Both fields should be reset together. A test should pin down two things. After settling, the table is free and has an empty OrderId. After releasing timing, IsTiming is false.